In the data import window, pressing the button after choosing a source can leave an importer from an earlier pass in use. The new pass then works with stale settings instead of the current source and options. Every pass should start from a freshly built importer and release the old one properly.

Right now the handler computes opcjeImportu from zrodlo and then builds a BLL.ImportDanych.Importer only when importer is null. The comment assumes that going back to the bank selection tab always disposes the importer and sets it to null. Any path that reaches this button without that reset, for example pressing it twice, keeps the old importer. That importer was built with an earlier source and earlier options, so the freshly computed opcjeImportu is silently ignored.

I want to stop depending on that outside reset. If an importer already exists, I dispose it, then I always construct a new one from bazaDanych, zrodlo and opcjeImportu. I could instead compare the old importer's source and options with the new ones, but that needs equality logic and risks leaking state. Rebuilding every time is simpler, and the tab-change reset can stay as it is. A test should press the button twice with different options, then check that the first importer was disposed and the second uses the new options.